In the daily level selector, when I move to another day, the frame where the move happens still draws the day I just left. The new day only shows up one frame later, which causes a brief visible flicker or mismatch. Each frame should draw the day it has just moved to.

Near the top of the daily selector's draw routine, `daily` is read with `DailyLevel.getCurrentDayOffsetLevel()` right after the init and cursor setup. Later in the frame, `drawHighlights` handles the hover and click on the move-forward and move-back areas, which are gated by `DailyLevel.canMove(1)` and `canMove(-1)` and by not being over the week or day boards. So when a click changes the offset during that call, everything drawn afterward in the frame uses the `daily` value captured before the move. The player sees the old day for one frame.

The simplest fix is to move the read to just after `drawHighlights` returns. It is not needed any earlier: the dark background, the `overBoard` test and the highlight drawing do not use it. I should still check that nothing between the old spot and `drawHighlights` uses `daily`. I'll add a short comment so that no one moves it back up. Re-reading the level inside `drawHighlights` would also work, but it spreads the state around. A test should check that in the frame where a move is triggered, the drawn level matches the new offset.